The generic presenter base class uses a meaningless type parameter name, T0. This obscures that the parameter is the bound view control. Readers and subclass authors should be able to see at a glance what the parameter represents, with no change in behaviour.

ViewPresenter is generic over a type constrained to Control and IView. It stores that instance in a private field, hands it back from GetView, and in SetView binds it by calling BindPresenter(this) before OnInitialized runs. The parameter is named T0, which says nothing about its role. Subclasses such as RowPopupPositioner, which derives as ViewPresenter<PromptControl>, rely on GetView returning that concrete control. A descriptive name like TView makes the constraint and the meaning of GetView obvious.

This is a pure rename. The constraints, the field, the clickHandlers dictionary and the SetView logic all stay the same. The class is partial, so any other part declaring ViewPresenter<T0> has to use the same parameter name. I still need to check those parts and update them along with this one. Closed subclasses name a concrete type and are unaffected. No test of behaviour is needed; a successful build is the check.